Several fields and locals in the grab, follow and flashlight scripts have names that describe the wrong thing or mean nothing. In the grab-and-move script, the field that tracks which sound effect is playing reads as if it holds a file, but it holds an array position. This makes the audio code harder to read and easy to misuse. I want these names to say what the values are, so the sound selection logic reads clearly. Gameplay, audio behaviour and log output must stay exactly as they are.

In GrabMoveRB, the private int playingSFXFile holds a position in the sfxFile array. That array is the actual list of sound names. Every use of the field except the Debug.Log argument is a subscript: sfxFile[playingSFXFile] goes to IsSoundPlaying, PlaySoundOverride, PlaySoundLooping, PlaySound and StopSoundLooping. The value is set by Random.Range when isRandomSFX is true, in the delayed-loop branch of the update path, in the press handler and in the release handler. Otherwise it keeps its default. A reader who sees "File" next to a string array expects a string, and has to trace each use to learn it is an index. The name is the whole problem. The logic does not change.

I am renaming the field to playingSFXIndex and updating every read and write in the class. That covers the delayed-loop condition and its playback call, the Debug.Log argument, the random picks in the press and release handlers, the loop and one-shot calls, and the StopSoundLooping call in the release branch. I considered storing the chosen sound name directly instead of an index. That would change what gets passed around, and the condition that tests IsSoundPlaying against the current entry would need rework. A plain rename keeps every call site meaning what it means now. The field is private with no serialization attribute, so renaming it should not drop any saved inspector value. Still, I will check once in the editor that the component's other public fields still load on existing prefabs.

The Debug.Log text stays "sfx index: " and only its argument's name changes, so console output is the same. The random ranges stay exactly as they are. The press handler uses Random.Range(0, sfxFile.Length). The delayed-loop and release paths use sfxFile.Length - 1, so with the int overload the last entry is never chosen there. That asymmetry deserves its own look. It is out of scope for a naming pass, and mixing it in would make a behaviour change hard to spot during review.

The same cleanup applies in sibling scripts. In FreeFormFollow, InitializeObjectFollow takes a parameter named ignoreDaldedor, whose meaning is unclear. It is really the index of the object being grabbed, which the loop skips when starting MoveObject coroutines, so it becomes grabbedIndex. The per-follower tempSpeed in MoveObject becomes followSpeed. In FlashlightGame, the local string name, taken from voDaldedorList, becomes daldedorName so it does not read like a generic identifier. The explicit (GameObject) cast on Instantiate(template) goes away, since the generic overload already returns GameObject for a GameObject argument. Other files in the project probably carry similar names, and I will sweep them in the same pass.

Verification is mostly about the compiler and unchanged behaviour. The project must build with no leftover references to the old names. In play mode, a grabbed object with random SFX should still pick from the same ranges. A looping sound should still start on press and stop on release when isSFXPlayedOnRelease is false. The delayed loop should still respect sfxDelay. Followers should still skip the grabbed index, and flashlight name VO should still play in queue order.